The torsion resistance tooltips no longer build against the current unit-conversion service. The display-string call on the converters now names its "append the unit" flag `showUnits`, but the tooltips for open, hollow and circular hollow sections still use the old argument name. The same breakage affects the other equation tooltips. The tooltips need to compile again and keep looking exactly as they do now. Each converted quantity (I_t, I_y, A_p, p, d, t_Max, f_y) should still carry its unit. ϒ_M0 should still show as a plain two-decimal number.

This code builds one shared tail for the T_Rd tooltips. The tail holds t_{Max} through the geometry converter, f_{y} through the stress converter, and ϒ_{M0} formatted with N2. A switch on the concrete T_Rd equation type puts section-specific lines in front of that tail. Open sections add I_{t}. Hollow sections add I_{t}, A_{p} and p. Circular hollow sections add I_{y} and d instead. Every converter call passes the named argument `showTitle: true`. That flag means "append the unit to the number", not "show a title". The conversion service now exposes the flag as `showUnits`, so every named use of the old name fails to compile.

The narrowest fix is to rename the named argument at each call site and leave the values, converters, ordering and the null header on SimpleToolTip alone. I could drop the name and pass a bare `true`, as the torsion panel does in its own tooltip. That would sidestep the rename, but the tooltip classes consistently use the named form. A bare boolean also hides what the flag does, which is exactly the confusion the new name removes. So I keep named arguments and switch them to `showUnits`.

Nothing about the output should change. The unit still follows each converted value. ϒ_{M0} still bypasses any converter. Section-specific lines still come before the shared tail, and each case's string still ends with a newline before the tail is appended. The value passed in `unitService` is probably supplied by the caller. Whether it should now come from the renamed default accessor rather than the old singleton needs a look where this tooltip is built. The sibling VcRd and VplTRd tooltips make the same argument rename and also move their field to `UnitService.Default`. The torsion panel also changes how it reads I_t, because I_t now depends on the concrete T_Rd type. Those edits travel together with this one.

A test should build the tooltip for each of the three section types under a known unit setting. It should check that each converted line includes the unit text and that ϒ_{M0} shows two decimals with no unit. It should also check the order: section-specific lines first, then t_{Max}, f_{y} and ϒ_{M0}. The circular case deserves its own assertion that it lists I_{y} and d and no I_{t}. Mostly, though, the guarantee here is that the project compiles against the renamed parameter.